The scene with the jumping hero and the watching camera starts in an awkward spot. The hero spawns at the origin and is treated as airborne, and the camera sits far back and high. The scene should begin with the hero grounded at a sensible distance in front of a low camera, so jump and camera-follow behaviour can be exercised from a predictable starting state.

Right now this scene builder places the hero at (0, 1, 0) with a freshly added CharacterController. Nothing marks it as grounded, so JumpHero probably can't start a jump until something sets that state. The camera is at (0, 5, -10), high and behind, which puts the hero in the middle of the view instead of at a distance in front. I want the scene to start from a known state: the hero grounded at z = 10, out past the door at z = 5, and the camera lowered to (0, 2, 0) so WatchingCamera actually has to turn toward a distant target. Setting isGrounded directly on the controller is the simplest way to get that. Simulating a fall onto the floor would work too, but it is slower and less certain.

This relies on isGrounded being writable on the CharacterController type this project uses. That still needs a look. If it is read-only, the controller type needs a change as well. The Tower, Floor, Axis and Door setup stays as it is. A test should check that a jump can be triggered on the first update, and that the camera's initial facing points toward the hero at (0, 1, 10).